The contact page builds its address map from element-type names that the rest of the app no longer uses: ContentPageElementType.Map and ContentPageElementType.Pin. It should describe the map and its address marker with the same unified element types the other screens use now, so the contact map keeps rendering.

ContactPage builds a DataContentPageElement for the contact's address. It is a hybrid map with zoom and a type switch enabled, and it has one child marker with Subtype 2 whose title is the address and subtitle is the city. The types are set through ContentPageElementType.Map and ContentPageElementType.Pin. Elsewhere the code is moving to a single ElementType enum, for example ElementType.InternalLink, ElementType.File and ElementType.Image replacing older enums. So this page should use the same source, or it will drift from whatever the renderer checks. I'll switch to ElementType.Map and ElementType.MapMarker.

I'm keeping the int cast and Subtype 2 unchanged. I still need to check that ElementType.Map and MapMarker have the numeric values the map renderer expects, and whether Subtype 2 still means the same marker style under the new enum. A test should build the contact page and confirm the map element and its one marker come out with the expected types and the address and city text.